The worksheet region type exposes more than it should. Callers can build a region directly with a public constructor. They can also set one value into every cell of it, or fill a formula across it, all from the region object itself. As the workbook model grows to include tables, sort settings and column filters, regions are used more and more to describe ranges for those features. The region type should become a plain range descriptor that is obtained from the worksheet and not built or bulk-edited by itself. Existing internal behaviour must keep working.

Today WorksheetRegion has a public constructor that simply forwards to the internal one with verify set to true. It has a Value property: the getter reads the top-left cell through TopRow.GetCellValue(_firstColumn), and the setter walks every row from _firstRow to _lastRow, indexing _worksheet.Rows[r] and calling SetCellValue for each column. For a large region that touches every row in the range. It also pays no attention to anything else that may sit over those cells. ApplyFormula parses the text using the workbook's CellReferenceMode, CurrentFormat and CultureResolved, then calls Formula.ApplyTo on the region. There is also an internal Contains(WorksheetRegion) overload that checks worksheet identity and address containment.

I want the region to carry only an address plus the queries the new table, sort and filter code relies on. So I am dropping the public constructor, Value, ApplyFormula and the region-level Contains overload. I am keeping the internal verifying constructor, SetAddress, Contains(int, int) and IntersectsWith. I considered leaving Value and ApplyFormula in place and only documenting them. However, a bulk setter on a descriptor invites writes that skip whatever owns those cells, and it keeps the type from being a simple value-like range. Formulas and values can still be set cell by cell.

What else needs a look: every caller of the removed members, in the library and in its tests, has to move to the worksheet's own way of getting a region or to per-cell APIs. I also need to confirm that nothing still uses the region overload of Contains. Tests should check that regions obtained from a worksheet still verify their bounds, and that Contains and IntersectsWith give the same answers as before. The project should build without the removed members.